This MagicPanelDependency file still imports the CMS integration, magic panel constants, domain LINQ and dependency extension namespaces. It should depend only on what it actually uses, so that it keeps compiling as the configuration code is pulled away from those parts.

Today the file opens with imports of BRATEZA.PanelConfig.MagicPanelDependency.Extension, MagicPanelDependency.CMSIntegration, Ixdalin.RPS.MagicPanelConstants and Ixdalin.BT.RPS.Domain.Linq. Its remaining imports include System.Collections.Generic, System.Windows.Forms, Common, Common.Extension, MagicPanelDataObjects, Domain.Data, Common.Domain and StatusMgmtRelated. Other files in this effort are also dropping their CMS integration imports, and names like the common property and node names now come from Common.Domain.Data. So these four imports are probably leftovers, and they tie this file to namespaces that may be trimmed or moved.

I am only removing imports, not changing any code, because the body should already resolve through the imports that stay. The risk is an extension method or constant that is quietly bound through one of the dropped namespaces. Removing a using for an extension method can change overload resolution, not just break the build. So I still need to check that every call resolves to the same member, and the compiler has to confirm there are no unresolved names. Beyond a clean build, the new consistency check test should keep passing. It exercises the shared configuration path.